The destruction tests read the current music track by pulling a private field, currMusicAudio, off UIAudioManager through reflection. That breaks whenever the field is renamed or restructured and ties the tests to internals. The tests should get the music audio source without depending on private members.

Right now the `music` helper in DestructionTests looks up `currMusicAudio` by name with NonPublic | Instance binding flags. It casts whatever `GetValue` returns to AudioSource. If that field is renamed, removed or changes meaning, the lookup quietly yields null. That makes `GetValue` throw, or the cast fail, at test time rather than compile time. The tests shouldn't be reaching into private state of UIAudioManager at all.

I'll take the sources straight from the manager's GameObject with `GetComponents<AudioSource>()` and pick index 1. This rests on my belief that the manager has more than one AudioSource and that the second is the music one. I still need to check that in the prefab or scene, and that component order there stays stable. I'll also check whether `currMusicAudio` ever swaps between sources, such as during crossfades, since index 1 would then not always match. A test should pin down that `music` is non-null and is the source that actually plays the music the destruction tests assert on, for example its volume or playing state.